When collapsing a grid leaves every column empty, the whole result object gets wiped instead of just its adjusted cell data. Also, cell lookups misbehave when the original column tuples are empty. The grid should end up validly empty, and cell index calculation should stay meaningful with no column tuples.

In the empty-column collapse path, when emptyColumns equals numberOfColumns, the code calls this.clear() and then zeroes numberOfColumns and numberOfRows. The intent is only to drop the adjusted cells, but clear() probably resets far more state than that, possibly including columns, rows or the underlying dataCells. Later lookups still depend on that state. So I'll clear only adjustedDataCells and leave the rest alone. Whether clear() has side effects that other code relies on here still needs a look.

The index calculation addresses the uncollapsed grid as column + row * columnSize, where columnSize is the size of columns.getOriginalTuples(). When there are no original column tuples, the row term drops out and every row maps to the same index as row 0. I'll treat a zero column count as one, since a result with rows but no column axis effectively has a single data column per row.

Tests should check two things. First, a grid with no column tuples and several rows should return distinct cells per row. Second, collapsing a grid whose columns are all empty should leave zero rows and columns and keep the remaining object state intact.